The region/zone catalog screen has tests only for the happy path: creating records, switching tabs and exporting. Two behaviors users rely on are not pinned down. First, saving a region with no name, or a zone with no region chosen, must be refused with its specific warning, and nothing may be written. Second, a deactivated region must disappear from the region list offered when capturing zones, and it must come back once it is reactivated. Both need coverage so that later edits to the form cannot quietly break validation or the inactive/active filtering.

Right now the region/zone test class checks that regions and zones can be created and exported from either tab of `SSTab`. Nothing checks the rejection paths. Nothing checks how an inactive region relates to the `cmb_Region` combo on the zones tab. Alongside this I'm adding similar negative-path tests for the business types, groups and user permissions catalogs, plus reactivation tests for business types and user permissions, so each catalog gets the same kind of coverage.

The first test uses `cmdNuevo_R` then `CmdAceptar_R` with the name empty. The last message must be exactly "El nombre de la región es Obligatorio, Verifica la Información ", including the trailing space. Then, on `TabZonas`, I type a unique zone name into `txt_FilZona` without choosing a region and accept. That must give the "nombre de la zona y región" message. I close by asserting through `Servidor.Valor` that no row for that zone exists in `Gob_Zonas`. A test that checks only the message could pass even if the insert still happened, so the database check matters.

The second test creates a unique region. It selects that region with `Elegir` on `GridReg` and confirms the deactivation with `cmdEliminar_R` followed by `CmdAceptar_R`. It then refreshes the zones tab with `btn_Z_Refrescar` and asserts the name is missing from the `DataRowView` items of `cmb_Region`, read through the "Region" column. Going back to regions, the same button must now read "&Activar". Clicking it and accepting must show the "Deseas reactivar la Región: … ?" prompt in `Mensajes.Textos`. After that, `Gob_Regiones.Estatus` must be "ACTIVO", and the region must appear again in the combo after a refresh. I rely on the default confirmation response being Yes, as the other tests probably do, rather than setting `Mensajes.Respuesta`.

An easier route would be to check the combo's data source or query the view directly. Reading the combo's items tests what the user actually sees, so I'm doing that. I refresh explicitly because the combo probably doesn't reload on its own when the tab changes; I'll confirm that behavior. `Unico` keeps names from colliding across runs. `f.SSTab`, `f.TabZonas`, `f.TabRegiones`, `f.GridReg` and `f.cmb_Region` must be reachable from the test project, so I need to check their access modifiers.